UserValidate keeps its own private database manager that callers have to assign before validation can query anything. Other services now call the shared DBManager directly. This class should do the same, so user validation works without any extra setup step.

Right now UserValidate stores a private _dbManager and exposes it through a public DBManager property. The validation query calls _dbManager.ExecuteQuery(sql, out errMsg). That only works if whoever creates the service remembers to set the property. If nobody does, the call hits a null reference inside the try block. Elsewhere in the project the data layer is being consolidated: the "using DBManager" and "using DBManager.Base" imports are going away, and callers use the shared DBManager with out error parameters.

I'll remove the field and the property and call DBManager.ExecuteQuery directly. The call already uses out errMsg, so its signature doesn't change. Keeping a settable property would preserve the old injection point, but it would also shadow the shared DBManager and keep the fragile setup. Anything that currently assigns UserValidate.DBManager will stop compiling, so those callers still need a look. A test should validate a login without assigning anything, and check that the query runs and that a null or table-less result still returns early.